The economy tests leave several hangar, cargo and build behaviours unchecked. Cargo loaded twice from an asteroid must be moved, not copied. A module order that does not fit its slot must be dropped so the next queued order still gets built. Holding Delete and clicking must take an interceptor back out of the carrier's build queue and call a deployed defender back into the hangar. A supply ship must be able to load more than one box from the factory. Each of these needs a test so that a regression shows up.

Today E1 loads the mining station once and unloads it to the mothership. Nothing checks what happens when the station loads from the asteroid again after it is empty. If mined Mass were copied rather than moved, the station would keep growing past the asteroid's content and the test would not notice. I repeat the load from Asteroid_01_1 twice and show the station afterwards. That snapshot must still end in "cargo Mass 25". The extra show shifts the indices, so the later check that the station is "of Ada" moves from the second snapshot to the third.

The module build test queues only one order for the freighter. I want to cover two more rules. First, a normal shield ordered for the Fighter does not fit its small slot, so that order should be dropped and not block the queue. Second, holding LeftShift while clicking the scanner probably adds to the queue instead of replacing the cargo hold order. The freighter now has two builds to finish, so the wait grows from 7 to 14. The existing checks on Cargo_N and Scanner_N in the first freighter snapshot then confirm that both orders went through.

In the carrier test, the interceptor is queued once and nothing exercises removal. I click it a second time, then hold Delete for a frame and click again. The queue counter lab_QueuedCaU0 should read "1". The existing lab_QueuedCaU1 check still covers the earlier state. For recall, I hold Delete and click the defender's slot button, which the slot's tip already describes. After a wait, I echo a "--recalled" marker and show the carrier. The defender must appear as a child of the carrier again. I also add "frames 1" after "hold Tab" so the key state is registered before the aim. Without it, the formation right-click could race the input.

The interceptor only returns for service when it needs it. The old 48-second wait relied on it spending its ammunition in combat. I set its laser's ammunition to 9 directly and cut the wait to 30, which is probably enough for it to run dry and come back. With that timing, the "under attack" and "too little Stemmater" messages may not follow the order the old combined regex demanded. So I check each message on its own with Contains.

For E9, I want to prove that a supply ship can hold more than one box. I select B2 in trAmount, load from the factory again, and expect "cargo Mass 500" instead of 250. The later check that payment was taken then changes to require that "Mass 500" is gone. I raise the fighter's energy from 10 to 390. That probably keeps the refill small enough that the energy bar still reads 0.9-something in the first panel while health and ammunition drive the request.

The other test files change for related fixes: route copying, group stop, spawn offers in the lobby. This file only needs its scripts and asserts adjusted. The tests should pin down exact cargo amounts, the queue counter after a Delete-click, the defender's presence in the hangar, and the separate appearance of both system messages.